Small cleanup in the Framework utilities. A couple of helpers carry throwaway locals that only copy a value or hold a result to return at once: the rotation helper's `test` quaternion and `firstDate` in `GetTimeLoggedOutInSeconds`. They add noise without meaning. The code should read directly, and behaviour must stay exactly the same.

The rotation routine builds `Quaternion.AngleAxis(oldAngle, Vector3.forward)` into a local named `test` and then returns it on the next line. The name suggests leftover debugging and tells a reader nothing. `GetTimeLoggedOutInSeconds` copies `lastLogin` into `firstDate` only to pass it to `secondDate.Subtract`. `DateTime` is a value type, so the copy has no effect, and the parameter can be used directly. I could rename the locals to something clearer instead, but each one is used once, right away, so inlining is simpler. The same kind of tidying is going on in nearby files: redundant casts and pass-through locals are being dropped there too.

The results don't change. The quaternion is the same, and the subtraction still takes the current UTC time minus `lastLogin` before passing `TotalSeconds` to `Util.ConvertDoubleToInt`. The comment about `lastLogin` needing to be UTC still holds, so I keep it in place. If there are tests, they should confirm that a known angle gives the same quaternion and that a UTC timestamp a fixed number of seconds in the past gives roughly that count.